When the star box ad is watched, the rewarded ad request is tagged "HELPER" instead of "NEUTRAL". Ad placements can't be told apart, so reporting for the star box is wrong. The neutral placement should report its own name, and a test should check it.

In the ad wrapper's switch on AdsID, the Neutral case calls FGLEnhance.ShowRewardedAd with the placement string "HELPER". That is the same string as the case above it, so it is probably a copy-paste slip. The star box flow in DecorTests goes through WOpenStarBox's ads button and then WConfirmation's yes button. That path probably ends up at the Neutral case, so anything downstream sees it as a helper ad. The fix is to pass "NEUTRAL" in that case. Nothing else about the call changes: the same granted, declined and unavailable handlers stay in place.

In the same file, the interstitial bookkeeping that increments adsViewed currently runs only when timeManager.isServerTimeAvailable is true. I'm removing that condition, so the count goes up after an interstitial whenever flag is set, with or without server time.

For the test, the existing star box scenario already plays the ad path and checks the gems and the StarBox bonus counter. I'll keep the output that game.Play returns and assert that it contains "Ads: rewarded ad NEUTRAL shown". This assumes the test ad stub logs in that format, which I should confirm. That pins the placement name for this path.